Automatic loudness matching needs a loudness figure it can trust, and a single audio block is too noisy to give one. Silent blocks and NaN output can drag the figure down or spoil it. Loudness should come from several usable blocks, be withheld until there are enough, and stop changing once settled.

LoudnessRules.Gain already turns a measured level into a limited gain, with a reason such as "limited". Nothing yet produces a measured level that holds up. I want a small accumulator that takes one RMS value per block. It should reject values that are not finite or not above zero, such as silence while loading or paused, because those would bias the result or poison it outright. Add returns false for a rejected block, so the caller knows it was ignored. I combine the blocks by mean of squares and then take the square root, not by a plain average of the values. That way 0.1, 0.2 and 0.2 give about 0.173, a true RMS.

Rms stays 0 until enough blocks have arrived. The test checks that two blocks are not enough and three are, so Gain is never fed a value from one or two blocks. WantsMore reports whether it still collects. After it turns false, Add also returns false, so the estimate settles instead of drifting. I am also adding a tolerant float comparison, since in double arithmetic 0.1 + 0.2 is not exactly 0.3 and exact equality checks on levels would misfire. The test should pin down all of these: rejecting NaN and zero, the 0 before the minimum, the 0.173 value, and refusing blocks once full.